Overrange warnings are highlighted in the wrong cells. In the on-screen grid the red text lands one column to the right of the offending segment, or on the first column, and the printed report is off by one too. Users then misread which segment is out of range.

Each entry in ColWarnings marks a segment as overrange with the value 2. The grid code colours the cell at col + 3, and in the single-entry path near ShowLabelCaptionDVG1 it colours column 0. The segment values actually start at grid column 2, so the red lands one column too far to the right, or on a caption cell. The fix is to offset by 2 in both places. For the single-entry path, checking ColWarnings[0][0] means the first segment, so column 2 is the right target.

The print routine has the same mismatch. It treats column 2 as plain text and reads OverrangeSegments[i][j - 3]. It has to move to j - 2 and drop the special case for column 2, keeping the length bound so short segment arrays still fall back to black. I probably need to check any other place that maps segment index to column. A test should flag only the first segment and assert that grid column 2, and the matching printed column, turn red while the neighbouring columns stay black.